When an enemy's body touches the player, the touch knockback goes through the same head-push path that other pushes use. The game needs a way to tell this enemy-contact push apart from those other pushes, so that getting bumped by an enemy is handled as its own kind of hit rather than like every other head push.

In this enemy control, the side and underside contact branches all do the same things. They tilt aniPlayer by rotationHit in a random direction and call player.PushHead with a vector of magnitude pushStrength. That is horizontal for the left and right touches and downward for the underside. Then they set readyForMurder and subtract touchDamage from GV.p_energy. PushHead currently takes only the vector, so the player side cannot know this push came from an enemy touch. PushHead probably needs a second boolean parameter describing the kind of push, and this contact case passes false at all three call sites.

I prefer an explicit argument over a separate method or a flag set on the player beforehand. It keeps the call sites uniform, and it makes every caller of PushHead state its intent. Every other caller of PushHead elsewhere in the project still needs a look, because each will need the argument unless a default is given. I'd rather not add a default, so that no caller silently gets the wrong behaviour. A test should check that all three contact directions still push with the right sign and axis, and that the energy loss is unchanged.